When a load combination has zero resistance and a nonzero moment, its utilisation is infinite and it should govern. Today it only governs if its moment exceeds the moment of the current governing combination, so a finite-utilisation case with a larger moment can wrongly stay governing in both the ultimate and the fatigue check. Also, an exception during the evidence calculation vanishes silently. The user should instead see an error message.

In the ultimate check, the governing combination is picked by exedNr = |M| / M_Rd_Fd. When M_Rd_Fd is 0, the case is decided by comparing |lc.M| against M_d_max. M_d_max holds the moment of whatever currently governs, even when that is a finite-utilisation case. So with (|M| 6, cap 30) governing, a later (3, 0) loses because 3 is not greater than 6, although its ratio is infinite. The fatigue branch does the same with currValue and M_d_exedNr_max_temp.

I keep the existing structure and change only the threshold for the zero-resistance branch. If the stored utilisation is already positive infinity, the moment threshold stays the stored moment, so the larger moment wins among zero-resistance cases. Otherwise the threshold is 0, so any nonzero moment beats every finite case. A zero moment at zero resistance still never wins, which avoids a 0/0 NaN becoming governing. A tie in moment keeps the earlier case. I need to confirm the initial value of M_d_exedNr_max so the first case behaves. The same rule has to be mirrored wherever this ranking is repeated: the frequent-fatigue loop and the report tables, so report and evidence agree.

The calculation's catch block is empty today. I make it hide this form and show the error through Global.ErrorForm with the evidence error header. Tests should pin the sequence (4,10), (6,30), (3,0) ending on the zero-resistance row. Two zero-resistance rows should keep the larger moment. A (0, 0) row should never govern.